The test driver for the Editor form has grown surface it doesn't need. It has a settable Rom, a public untyped field getter, and a public Open(path) helper. Tests could poke state through any of these, which bypasses the real open flow. The driver should be trimmed to typed, read-only field access. Opening an image should happen only by saving it and handing it to the form's open handler, as the open dialog does.

Right now EditorDriver offers two ways to read a private field: Get returns an object, and Field<T> casts Get's result. Rom's getter goes through Get. Rom also has a setter that writes straight into the form's private "rom" field through reflection. Open(path) sets ROMopen's FileName and calls ROMopen_FileOk, and OpenImage writes game.smc into Dir and then calls Open. So there are three entry points for loading data. The setter skips the form's load path entirely. I want a single path, so tests exercise what a user actually triggers.

I'll fold the reflection into Field<T> and drop Get. Rom becomes get-only via Field<byte[]>("rom"). I'll inline the two Open lines into OpenImage and remove Open, then update OpenImage's summary to say it mimics the open dialog. Keeping Open as a thin public wrapper is the obvious alternative, but it only invites callers to pass arbitrary paths. Any tests that still use the Rom setter, Get or Open will stop compiling, so they probably need a look and should move to OpenImage or Field<T>. A test should confirm that OpenImage leaves Rom equal to the bytes written to the saved file.